When the channel configuration of unit 2, 3 or 4 changes, the file export code is told that unit 1's channel set changed instead. Exports for the affected unit can then go out with a stale channel list. Each unit's reconfiguration should mark only that unit's export channel set as changed, so that every unit exports its current channels.

In this file, the blocks that reset the log view state for units at index 1, 2 and 3 each set their own DataLogViewTotalPage, DataLogViewPage and DataLogViewTotalPageRefreshFlag slot. Each block then sets FileExportChannelisChangeFlag[0] rather than the slot for that unit. The neighbouring arrays are already indexed per unit, so the constant 0 is a copy-paste slip. The real unit's flag never rises, and unit 1's export probably rebuilds for no reason. The fix is to use the same index as the lines around it. I am not setting both 0 and the unit index, since that would keep the spurious refresh of unit 1. I am also not changing how the exporter reads the flag, because per-unit indexing is clearly what the array is for.

The same slip exists in the per-unit files that rebuild the trend chart lists, where TrendChartChannelDisplayTotalCount[n] is reset. Those need the same correction, and the comments there that describe the index-0 behaviour should go. Anything that reads and clears FileExportChannelisChangeFlag still needs a look, to confirm it checks each unit's own slot. A test should change channels on units 2 to 4 one at a time. It should check that only that unit's flag becomes true, that flag 0 stays false, and that the export picks up the new channel set.